The type that carries a forced setting value together with the reason it is forced has an unclear name, GNK. That makes the divider enable logic and the PLL fixed-value helpers hard to read and maintain. The type should carry a descriptive name everywhere it is used, and behaviour should not change.

In the divider config control, the enable checkbox reads the divider's Enable_Fixed_Value, which is typed GNK<bool>. The box stays editable only when that value is null. The same wrapper comes back from Select_Mode_Fixed_Value, Auto_Revert_Fixed_Value and Manual_Mode_Fixed_Value, and from the divider property that forces MA/MB on under Anti-PTP. In every case it holds a value plus a reason string. The name GNK says nothing about that role, so I am renaming the type to FixedValue<T>. That matches the "_Fixed_Value" members that already produce it.

This is a pure rename. The constructor shape (value, reason) and the null-means-not-forced convention stay as they are. Every declaration and construction site has to move together, or the build breaks. The control's local variable is one of those sites. The null comparison, which goes through an object cast, needs no change. Other users of GNK probably exist, so I still need to search for them. Tests only need to confirm that forced and unforced cases still enable or disable the checkbox as before.